The default folder's ID is written as the raw literal long.MaxValue in several places: in the folder manager when it recreates or builds the default folder, and in backup code that reassigns orphaned notes. The value should live in one named place next to the default category ID, so these spots cannot drift apart.

Today the folder manager checks whether storage holds the default folder by testing dictionary.ContainsKey(long.MaxValue). If it does not, it builds one through GetDefaultFolder, which also passes long.MaxValue to the FolderEntity constructor. The backup code uses the same bare literal when a note's FolderId points at a folder that fm.Contains says is gone, so that the note lands in the default folder before TextBundleWrapper.Generate runs. The category side already has SerializableEntity.DEFAULT_CATEGORY_ID, and GetDefaultFolder assigns it. I'll add a matching DEFAULT_FOLDER_ID on SerializableEntity, set to long.MaxValue.

Keeping the value at long.MaxValue matters, because stored data already uses that ID for the default folder. I'll replace every occurrence: the ContainsKey check, the GetDefaultFolder constructor, and the three backup fallbacks. Other uses of long.MaxValue meaning the default folder probably exist elsewhere, so I still need to search for them. A test should check three things. GetDefaultFolder should return an entity whose Id equals the constant. Loading from storage that lacks the default folder should add it under that key. A backup of a note whose folder is missing should reassign it to the constant.